When a contact is added to the list, the list decides whether it is now unsynchronized by its own separate check. That check can drift from the rule used when an existing contact is edited. Adding a contact should be judged by exactly the same rule as an edit.

Right now InsertItem attaches m_PropertyChangedHandler to the new item, calls base.InsertItem, and then sets CurrentState to State.Unsynchronized if the item's CurrentState is not Contact.State.Saved. That is a second copy of the "does this item make the list dirty" decision. The real decision lives in the property-change path, which is OnItemPropertyChanged, probably reached through m_PropertyChangedHandler. If that rule gains conditions, insertion silently stops matching it. I'd rather treat an insertion as an edit and call OnItemPropertyChanged(item, null) directly than keep the inline check in sync by hand.

Passing null for the event args means I still need to check that OnItemPropertyChanged never reads the property name or dereferences the args. The comment should say that adding an item now counts as an edit. Tests should cover three cases: inserting a Saved contact leaves the list's state untouched, inserting an unsaved contact moves it to Unsynchronized, and a later edit to an inserted item still reaches the handler.